Saving a ScriptableObject through ObjectSerializer to an encrypted file should read back with the same content. Only the failure case, a file it did not write, is pinned today. Saved dog items must survive a save and reload, or players lose their data.

The existing ObjectSerializer test covers only rejection: DeserializeItem on a plain notes.txt returns null and logs an error. No test shows that a file SerializeItem writes can be read back into a usable scriptable. That round trip is the path real saves depend on. A regression in the encrypting write or the decrypting read would probably go unnoticed until a player's items vanished. I want a test beside the failure case, in the same style, using Start() for a fresh folder and a BinaryFormatter for both calls.

The test should write a DogItems created with ScriptableObject.CreateInstance, holding one DogItem with id 3 and name "Rex", to a dogs.asset file. It then reads the file back, casts the returned scriptable to DogItems, and checks the list. Calling Single() pins that exactly one entry comes back, so an empty or duplicated list fails. Checking the id pins that a field value survives, not just the type. I'm leaving the serializer's internals alone. If this test fails, the fix belongs in ObjectSerializer and still needs a look.